The shared module that every form relies on exposes its state and helpers under two-letter names that say nothing. There is a guard against overlapping database checks, a reachability test for a host, a local-SQL on/off switch, a logging call, a linked-server marker, a sync-reachable state, a sync-check guard and the customer count. Each is a bare code, and the comments have to explain what each one means. Reading or changing the database set-up and sync code is slow and error-prone because of this. These members should carry descriptive names that fit the project's German naming, and the program's behaviour must not change.

Today the database check in this form is steered entirely by members of Module1 whose names carry no meaning. `fb` is the flag that keeps overlapping runs out. `mz` decides whether the host part of the server name is reachable. `gp` is 0 or 1 depending on whether local SQL is in use. `my` writes a log line. `fh` is set to true when `sp_linkedservers` returns a name equal to the sync server text. Nearly every comment in the method exists mostly to translate these codes. A reader can't follow the control flow without keeping that mapping in mind.

The cause is just the naming. The logic works as intended. So I want to rename the members where they are declared in Module1 and update every use. I don't want to add descriptive aliases or wrapper properties next to the old names. Two names for the same state would make things worse, because a reader could not tell whether `gp` and a new property are the same thing. The new names follow the existing German style seen in `einstellungendialog` and `bsqlserver`. `fb` becomes `checkdatabaselaeuft` and `mz` becomes `erreichbar`. `gp` becomes `sqllokal`, `my` becomes `log` and `fh` becomes `verbindungsserver`. The sync-side members follow the same pattern: `fd` becomes `checkdatabasesynclaeuft`, `gl` becomes `syncerreichbar`, and `ge` becomes `kundenanzahl`.

Behaviour has to stay exactly as it is, so I will not touch the logic while renaming. The reachability test keeps its non-short-circuit `&`, so `erreichbar` still runs even when the server text is empty. The guard flag is still set before the first connection. It is still cleared on the early return when `sqllokal` is 0, in the else branch, inside the PingIP block, and at the end of the method. A failed 5-second probe still clears the two checkboxes, sets `sqllokal` to 0 and disables `Profile`. `verbindungsserver` is still only ever set to true in this method. The level-90 compatibility statement still logs its error and carries on.

The comments need the same care as the code. Many of them name the old members, such as "fb is set to true", "when mz rejects the server" or "while gp is 0". If they keep the old names they will point to members that no longer exist. I'll reword each one to the new name and leave its meaning as it is, for example that the early return clears the guard itself.

This is not a change I can make in one file. The sync check uses `fd`, `gl` and `mz`. The menu handlers read `gp`, `ge` and `gl`, set `fh` in their `finally` blocks and log through `my`. `savedata` tests `gp` and logs through `my`. Other files probably use these members too, so I'll search the whole project for every reference before building. A leftover old name will fail to compile, which at least makes a miss visible. One name needs a look: `log` is a very common word. Calls are always qualified as `Module1.log`, but I should check that nothing in Module1 already has that name.

For verification, the build succeeding after the rename is the first check. After that, a test should show that behaviour is unchanged. With an empty or unreachable server name, the error box appears, `sqllokal` ends at 0 and the guard ends false. A second call right after that must not be skipped. With a reachable server, the guard is false again at the end. When the linked servers include the sync server text, `verbindungsserver` is true. The sync check should still return true only when `syncerreichbar` is 1.